Every `Instantiate` call in the symmetric figure section manager ends in `as GameObject`. The original and the result are already GameObjects, so the cast does nothing. It adds noise to long, repetitive setup code and triggers redundant-cast warnings in the IDE, which bury warnings that matter.

I'd like these calls cleaned up so they read as plain instantiations, with exactly the same runtime behaviour. That covers the figures created per level, the clouds, and the off-screen templates. Object names, positions and index calculations must all stay as they are.

Today the manager clones objects in three places, and every call ends with `as GameObject`. The graph setup picks children of `m_graphsymmetry` by `m_listgraphnumber[(m_currentTest) * (m_currentLevel + 1) + k]`, with one to four children depending on the case. The cloud setup clones `m_cloud` once per figure and positions each copy. The initialization creates the templates from their prefabs: background, border, cloud, graph container, two horizontal knives and three vertical knives. Most are parked at (100, 100), and the border goes to (0, 5.73).

The casts are redundant because of the argument types. `GetChild(...).gameObject` is a GameObject, and `m_cloud` is assigned from an instantiation and used with `.transform` and `.name`, so it is a GameObject too. With a GameObject argument, Unity's generic `Instantiate<T>` overloads already return GameObject. The `as` adds nothing, and if it ever failed it would only turn an error into a silent null.

I considered two broader options. One is writing `Instantiate<GameObject>(...)` explicitly. The other is folding the duplicated case 1–4 blocks into loops, which the repetition clearly invites. I'm choosing neither. Type inference makes the explicit type argument as noisy as the cast it replaces. The loop rewrite would touch the indexing that the comment warns about: `m_currentTest` must stay below `m_maxTest` or the index runs past the list. So I'm limiting this to deleting the casts. The indexing, positions and names stay exactly as they are, and the review stays trivial.

The real risk is the prefab fields. If any of `m_bjPrefabs`, `m_bj_borderPrefabs`, `m_cloudPrefabs`, `m_graphsymmetryPrefabs`, `m_knifeHPrefabs` or `m_KnifeVPrefabs` is declared as `UnityEngine.Object`, the generic overload returns Object. Assigning that to the GameObject fields would then fail to compile, so I still need to check those declarations. The calls that pass a `Vector2` position rely on its implicit conversion to Vector3 to reach the generic position-and-rotation overload. The generic overloads also need a Unity version that has them, which I should confirm in the project settings. The names assigned afterwards ("C", "H1", "H2", "V1" and so on) are unaffected. That matters because input routing reads their first letter, and level 2 reads the digit.

Other `Instantiate ... as GameObject` calls may exist elsewhere in this file outside these blocks. I'll search for them so the file ends up consistent, but nothing outside the file needs to change.

A test should confirm that nothing observable moved. The project must compile without new errors. The background still takes the sprite from `m_bj`, and `m_cloudheight` and `m_cloudwidth` are unchanged. For each figure count from one to four, the same number of clouds and graphs is created, at the same positions. The knife and cloud objects keep their routing names, so clicks still dispatch correctly.